The "bw" constant in ExportManifest is named QueryFilePrefix, but it is really the XML namespace prefix used to query the CubeFeed manifest. It has nothing to do with query files. The misleading name confuses anyone reading the manifest-loading code, so it should be renamed to say what it is.

ExportManifest declares two public constants. One is the CubeFeed manifest namespace URI. The other is "bw", currently called QueryFilePrefix. After the manifest XmlDocument loads, the code builds an XmlNamespaceManager over its NameTable and registers "bw" against CubeFeedManifestFileNamespace. So the constant is an XPath namespace prefix for the manifest. Nothing about it relates to query files. I'll rename it ManifestNamespacePrefix to match CubeFeedManifestFileNamespace. The value stays "bw", so any XPath expressions that hardcode "bw:" keep working.

The constant is public inside an internal class, so other places in the assembly may refer to ExportManifest.QueryFilePrefix. I still need to search the project and update every reference, or the build breaks. The namespace-manager setup is the one use I know of. This is a pure rename with no behaviour change. The useful check is that the project compiles and that manifest lookups still resolve their nodes through the "bw" prefix.